When the two striped pieces on level one are swapped, the combo plays but the board stays flagged as temporary afterwards, so the rest of the game treats the board as mid-evaluation. The combo path should leave the board in a normal, settled state. That needs tests covering combos and bonus-piece creation, which can reuse the existing level-play test helpers.

In the board manager's swap evaluation, CurrentBoard.IsTemporary is set to true before the combo check. The existing comment already admits that the combo branch returns without clearing it. So after a combo such as two striped pieces (a ComboMatchType.MatchFour), the board keeps IsTemporary set. The fix is to clear the flag in the combo branch right after AddMatchInfo and before OnComplete runs, so listeners see a settled board. I will also trim the comment. I am not restructuring the method to clear the flag in one shared place, because I have not checked the other exit paths.

For coverage I am writing a new test class for combos and bonuses. It needs to drag pieces the way a player does, so PlayLevelTests' StartLevel and Drag become internal instead of private, and Drag can be shared. The combo test should check several things: the ComboPlayed event fires, the move count drops by one, board.IsTemporary is false, the first match pass only takes cells in row 3 or column 3, and the board refills to 49 pieces.